Shoe size modifiers for UK, USA men's and USA women's sizes do not survive a restart. The settings dialog lets a user type a size modifier and save it. The value is used for the rest of that session, but the next time the application starts it is back at the built-in value. The shoe size correction and the measuring corrections already persist. The size modifiers should be stored and restored the same way, so that a calibrated installation keeps showing the right converted sizes.

At startup the core application reads each measuring correction through Global.ReadGlobalConfigSetting, passing the current value as the default: ShoesizeCorrection, MeasuringCorrection2D, MeasuringCorrection3D, ArchColorLimitFactor and so on. SaveGlobalConfigSettings writes the same set back with Global.SaveGlobalConfigSetting. The three modifiers on UnitConversion (SizeModifierUK, SizeModifierUSAMen and SizeModifierUSAWomen) are in neither list. Whatever the dialog puts into them is kept only in memory and is lost when the process ends.

The fix is to add the three modifiers to both the load and the save paths, next to ShoesizeCorrection, each with a config key named after the property. Passing the current static value as the default means an installation with no saved key keeps its built-in modifier. I could give UnitConversion its own persistence, but these are corrections of the same kind as the others, and keeping them in the one load/save pair means the dialog's existing Save already covers them. The doc comment on SaveGlobalConfigSettings should then say that it saves the size modifiers as well. I still need to check that ReadGlobalConfigSetting has a float overload, as the other float corrections suggest.

The test should set a clearly non-default modifier such as -24.5 for UK and call SaveGlobalConfigSettings. It should then reset the static to its old value, to stand in for a fresh process, start a new kernel, and assert that the modifier comes back as -24.5. Because UnitConversion's fields are static, the test must restore the original value in a finally block so other tests are not affected.